The status bar's link to the toolbars manager that draws a rounded border around its form goes through a small internal interface. That interface exposes only the rounded border width, and only one kind of object ever fills the role. It is an extra layer that hides what the status bar is actually talking to. The status bar should refer to the toolbars manager directly, with the same rounded-border behaviour as today.

Right now the status bar keeps a private toolbarsManager field typed as the internal IStatusBarToolbarsManager. It exposes that field through an internal ToolbarsManager property, and the interface declares only a RoundedFormBorderWidth getter. The interface is declared in this same file under the UltraWinStatusBar namespace, and the toolbars manager probably implements it. I want the field and the property typed as UltraWinToolbars.UltraToolbarsManager, and the interface deleted. I'm not keeping the interface as a seam, because it hides the concrete type and adds nothing, as far as I know, since nothing else implements it.

Removing the interface means other code has to change too. The class that implements it has to drop it from its declaration. Any explicit implementation of RoundedFormBorderWidth has to become a member of UltraToolbarsManager itself that the status bar can reach. Callers that assign ToolbarsManager or read the width through the interface need checking, and the status bar assembly has to be able to see the toolbars type. The null case, meaning no rounded-border manager, has to behave exactly as it does now. A test should check that the status bar's border layout comes out the same with and without a toolbars manager set.